The boss fish and the electric fish in the built scene do not reliably get their size values. Each is created with a size, such as 0.8 for ca0 or 2.6 for ca3, and that size should also land in the fish's `z` and `x2` values, which drive how it scales and behaves. Today a mismatch or a renamed field fails silently and the fish keeps whatever default it had. Separately, the player is built with a hard-coded scale of about 2.8 that makes it look oversized. The player should use its natural scale, and every fish listed should reliably carry its size.

Right now the generic `Fish<T>` helper adds the script component and then uses reflection, `typeof(T).GetField("z")?.SetValue(script, size)`, and the same for `x2`, to copy the size into the script. The null-conditional means that if `GetField` finds nothing, the assignment is skipped without any error. That happens when the member is not a public instance field, for example a property or a non-public field, and possibly when the field is stripped from a build. It is the likely reason some fish spawn with the wrong `z`/`x2`. Because the field names are strings, nothing catches a typo or rename at compile time either.

I want to drop the reflection and assign the values directly at each call site where the concrete type is known: `ca0`, `ca1`, `ca2`, `ca3` and `cadien` each get `z` and `x2` set to the same literal passed to `Fish`. I could instead constrain `T` to a shared base class or interface that exposes `z` and `x2`. The boss scripts are separate classes, though, and giving them a common base would touch every one of them. Direct assignment keeps the change to this one builder and makes the compiler confirm each field exists. The cost is that the size literal now appears twice per fish, so the two must be kept in sync.

Removing the helper's reflection means any other `Fish<T>` caller that relied on it loses its `z`/`x2` values. `camap` is built nearby, and I need to check how it is created and whether its script needs these values. I also need to check any other `Fish` calls elsewhere in the file, and give them explicit assignments if so. Separately, I am removing the hard-coded `localScale` of 2.818192 on the player. The sprite then uses whatever default scale the node has, so I should check that the player's collider and controls still look right at that size.

A test should build the scene and assert that each boss and `cadien` instance has `z` and `x2` equal to its configured size. It should also check that the player's transform scale is no longer the enlarged value.